When the selected device is the bridge board itself (DeviceAddress 0xFF, the default), any single-register read or write that names an explicit I2C device address still goes to the bridge's own registers. As a result, a script line like "r 0x94 0x30" returns the bridge's register 0x30 instead of the one on device 0x94. FPGA tab fields, which pass their own address, also write into the bridge instead of the FPGA. An explicit device address should always reach that device, whatever device is selected, as the multi-register write already does.

Today the single-register ReadRegister and WriteRegister route in this order: ADB first, then DeviceAddress equal to 0xFF goes to the USB bridge, then a non-zero devAddress goes to the generic I2C path, and anything else goes to the DUT. Because the bridge test comes before the devAddress test, an explicit target is ignored whenever the bridge is the selected device. The array overload of WriteRegister already tests devAddress before 0xFF, and its own comment says that order is the reverse of the single-register one. So the two paths disagree, and the single-register one is the wrong one.

My fix is to swap the two branches in both single-register methods, so that a non-zero devAddress wins before the 0xFF check, and to update the three doc comments to describe the order as it then stands. I am not changing how the bridge is addressed, for example by teaching the generic path about 0xFF, because the problem is only the precedence. The default devAddress of 0x00 still means "use DeviceAddress", so existing callers that pass nothing keep their current routing, including bridge access at 0xFF. ADB keeps top priority. If someone passes devAddress 0xFF explicitly, it now goes through ReadRegister_Generic/WriteRegister_Generic rather than the bridge path. That is probably fine, but it is worth a look.

Along with this, the ZENNEREL EXP_OUTPUT definition has Register 0xA7. That overlaps the mux selectors at 0xA7 and EXP_BITS1 at 0xA8, so it moves to 0xA9, giving the 16-bit field 0xAA:0xA9.

The tests need to pin several things down. With DeviceAddress at 0xFF, "r 0x94 0x30" must report the device's 0x77 and not the bridge's value, so the bridge and device registers are seeded with different values. An FPGA field set while the bridge is selected must change the FPGA device's register and leave the bridge's matching register untouched. The existing "w" custom-command assertions, which expect the DeviceAddress to stay 0xFF, should keep passing. The EXP_OUTPUT write must leave 0xA7 and 0xA8 at their seeded values and land 0x34 and 0x12 at 0xA9 and 0xAA.